Under Mono, the project form has two problems. The saved projects do not appear in the project list when the form opens. Opening a project also asks to save its tasks even though nothing was edited. Other data forms probably show the same false "save changes?" prompt. The list should show the saved projects, and opening one should leave nothing pending, so users are not prompted to save edits they never made. A test should guard this behaviour.

In the project form, the PositionChanged handler reads ProjectBindingSource.Current without checking the position first. Mono raises that event at position -1 while the list resets, and reading Current there throws. The exception cuts the reset short, so the grid never lists the saved project. The second problem comes from Mono's DataRowView, which starts a row edit at once, where .NET waits until a value changes. The EndEdit calls in the pending-changes check therefore leave task rows Modified with their values unchanged, and GetChanges reports work to save. I plan to guard the Current read on Position < 0. After EndEdit and before GetChanges, I will accept any Modified row whose current values equal its original version. Forms that only call EndEdit on their binding source would still prompt, so the same helper goes into the customer, task, company and invoice-translate forms too. The task grid also needs EndEdit before the refill and a null guard in CellFormatting, because Mono keeps editing a row that the refill removes.

For the test file, the existing private CloseNextMessageBox helper is duplicated elsewhere, probably in UpdaterTests. I will drop it here and call the shared one, so that only one copy of the closer thread exists.

The new test uses a fresh database with one project task. It opens fProject with the next message box auto-closed, then checks two things. The ProjectDataGridView should have exactly one row, and DsMain.project_task.GetChanges() should be Nothing. The test disposes the form before it asserts, so a failed assertion does not leave the form open.